The game test suites each carry their own copies of the same small helpers. There are separate versions of the HUD path prefix, a resources accessor, an active-entity lookup, an event observer, a start-game routine with a hard-mode switch, and a tap-the-ground command. A test that wants the game's log lines also has to hook the log callback itself. These copies drift apart. EnemyTests, for example, starts games differently from the base class. The wanted outcome is one shared set of these helpers on the common test base, including a record of every line the game logs, so that new tests stay short and consistent.

Today the base class starts a game with a fixed click sequence: Start, SinglePlayerButton, the mode, the hero, then wait 1. It only keeps exceptions from the log callback. EconomyTests defines its own Hud constant, Resources property, Interactable check and a CultureInfo-formatted tap string. EnemyTests defines its own StartGame with a hard toggle, its own Observe wrapper around RegisterObserver, its own Active(team) filter, and an inline test for wave enemies. That EnemyTests StartGame never waits the one second after picking the hero. So the two suites do not even start games the same way.

I want to lift all of this into the base class. StartGame gains a `hard` flag. When it is set, the flag inserts "toggle ToggleHard on" after SinglePlayerButton and before the mode click. The mode, hero and wait 1 steps stay as they are, and the existing defaults keep current callers working. The CultureInfo formatting moves into a static Tap(Vector3) that returns the command string, so decimal separators stay invariant for every caller. EconomyTests keeps its Tap(Entity) and builds on that.

Observe, Active, Find, Resources and Hero become shared accessors. IsWaveEnemy carries the rule that enemy-team characters count as wave enemies unless their TypeId ends in "SummonTowerRush", because those ids are the random map bosses. Keeping that rule in one place matters, since the wave counts depend on it.

Interactable now takes a full path instead of prefixing Hud, so it works beyond the HUD. Callers have to pass Hud plus the path. The EconomyTests call sites need that update.

For logging, OnLog will append every condition to a Log list before the exception check. Tests then read Log instead of hooking and unhooking Application.logMessageReceived themselves, which is what the premium-hero test does now. That test is leaving EconomyTests. Wherever that check ends up should probably read Log rather than add its own hook.

The other suites have to drop their duplicates. EconomyTests loses its Hud, Resources and Interactable and its System.Globalization using, and Friendly goes through Active. EnemyTests loses its StartGame, Observe and Active, and callers switch to `hard: true`. The name overlap needs a look. EnemyTests previously hid the base StartGame with its own two-argument version, and EconomyTests has an instance Tap(Entity) next to the new static Tap(Vector3). Overload resolution should keep these apart, but I should confirm it compiles cleanly. Because the extra wait 1 now runs in EnemyTests starts, that suite's long waits shift by a second. Its 115 and 300 become 114 and 299, and the hard-wave test absorbs the boss-cap test with a following wait 100 so the timing still lines up.

The tests should pin down that hard games still reach the maximum hard enemy count with waves of 1, 2, 3, 4, 6. They should also check that the first five waves still count 1 through 5 in the normal case, and that Log captures ordinary lines as well as exceptions.